When reading time intervals from a device with Cmd0x804000D fails, the caller's callback never runs. The user only sees an error message. Anything that waits on the callback is left hanging. The callback should run once the reply arrives, whatever its result code, and the error message should still be shown on failure.

At present the delegate passed to YKTCmdHelper.Cmd0x804000D calls callback() only inside the branch where YKTResultCodeHelper.IsOK(resultCode) is true. The else branch only shows MessageBoxEx.ShowDialog with the Comm_Key256 string. A caller that chains work on the callback therefore stalls on any non-OK reply. Probably that means a busy state or the next step in a sequence never completes. The comment above the check documents this success-only behaviour, so it has to be reworded as well.

I add a callback() call in the else branch, before the dialog, so the caller proceeds even while the modal message is open. I keep the error dialog as it is. Restructuring so callback() runs unconditionally after the if/else would also work, but this is the smaller change. A test should check that callback fires exactly once for both an OK and a failing result code, and that the error dialog still appears only on failure.